In two places where each plate is processed, the local SinglePlate object is named SFJ. The name is cryptic and says nothing about what it holds. Readers should be able to tell at a glance that the variable is the per-plate record. Behaviour must not change.

Inside the per-plate loop, the code appears twice in near-identical form. Each copy builds a SinglePlate, assigns plate.Id to its plateId, and then creates a Transaction on doc. The local is called SFJ. The abbreviation is unclear, and nothing nearby explains it. I want a name that states what the object is, and singlePlate fits because it matches the type. I am leaving the type itself and its plateId field alone, since renaming those would reach beyond this file.

A local rename only works if every use of SFJ in both loop bodies changes too. That includes any later point where the object is filled in further or stored in a collection. I also need to check that singlePlate is not already declared in those scopes, so the rename does not cause a clash or shadowing. The compiler will catch a missed use. No new test is needed, because behaviour stays identical. Existing runs should produce the same plates as before.